In the article popups at check-in and check-out, the rental-type picker and the chosen article in the search field do not show readable names. Staff need to see the plain description, such as "Rent" or "GPS navigation", to pick the right article and hand-out type.

The proxy class that holds an ID and a Code (the rental/sale type) has no Description property, and neither it nor ArticleSearch overrides ToString. Controls bound straight to these objects, such as the picker and the search entry, probably fall back to the default ToString, which gives the type name and not something a person can read. I'll add a Description property to the type class, mapped to the "Description" JSON field with nulls ignored like the others. Then I'll override ToString in both classes to return Description. That fixes every place that shows these objects, and I don't have to set a display binding on each picker. I still need to check that the server actually sends Description for the types.

If Description is null, ToString returns null and the entry stays blank. Falling back to Code is an option, but I'll keep it to Description for now. The tests should pin down four things. At check-in, the picker lists "None | Sale | Rent" and the search entry shows "GPS navigation" after a tap, and adding the article with Rent writes a ContractArticles row. At check-out, the article popup shows the "Rent" type text.